Document code that fills DOKLADY.Zaokrouhleni_Styl and DOKLADY.Zaokrouhleni_Typ cannot ask the global settings how amounts should be rounded. There should be one shared answer: round mathematically, to the number of decimals set for the currency. Then every document rounds its amounts the same way.

The nested settings class inside [Global] exposes a few read-only properties. Nothing in it tells callers how document totals are rounded. Code that writes Zaokrouhleni_Styl and Zaokrouhleni_Typ therefore has nothing central to read. I want two read-only properties here. The style one converts 100 plus Setting.SettingForMenaKurz.CurrencyDigits into Utils.Enums.RoundStyle. The type one always returns RoundType.Matematicky. That offset of 100 assumes the RoundStyle enum keeps its decimal-place members at 100 plus n. I still need to check the enum, including for negative digit counts.

Both properties take an optional IDMena that defaults to -1. Callers can pass the currency now, but for the moment the answer is the same for every currency, so the parameter is ignored. I'm not adding per-currency lookup yet. A test should pin the mapping: two currency digits give the 102 style, and the type is always Matematicky.